In the copy button handler of the iPod copy form, the local variable that builds each target file name is called `album`. It actually holds the whole composed name: optionally the artist, optionally the album, then the title, passed through the safe-name conversion, with the original extension appended. The misleading name makes the handler hard to read and invites mistakes, such as someone treating the value as just the album. The variable's name should describe what it holds. Behaviour must stay exactly the same.

In `copyBtn_Click`, for each selected item the handler resets `dir` and `album` to empty strings. Depending on conditions, it appends `SubItems[1]` (the artist) and then `SubItems[2]` (the album), with an underscore separator when something is already there. It then adds another underscore if the string is non-empty, appends the title from `SubItems[0]`, runs `ConvertToSafeName`, appends `Path.GetExtension(sourceFiles[c])`, and sets `targetFiles[c]` to `musicFolder + dir + album`. So `album` holds the full file name, not an album. The artist and album parts, when they go into the name, end up joined by underscores ahead of the title.

The fix is a pure rename to `fileName`, applied to the declaration, the reset, and every read and write in the loop. I'm not tidying up the odd `"" + (...)` concatenation pattern or merging the separator logic. That would widen the change and risk altering output for a change whose only purpose is readability. I also keep the order of safe-name conversion and extension append exactly as it is, since the comment there depends on that ordering. The name must not clash with anything else in the method. The other locals shown are `c`, `dir` and `file`, so `fileName` doesn't collide with them, but I still need to check the rest of the method.

Because the variable is local, nothing outside the method changes. A test, if one exists, should check that for the same list items the resulting `targetFiles` entries stay identical. That covers items with artist and album, with only one of them, and with neither, where the name is just the safe-converted title plus the extension.